Calling Equals(object) on the BitArrayCallback remoting wrapper with an object of some unrelated type throws an InvalidCastException. It should return false instead. The same problem exists in many other wrapper Equals overrides, and it breaks collections, comparisons and anything else that relies on the normal .NET Equals contract.

Today Equals(object) returns false for null. For anything else it casts straight to IBitArrayCallback with a hard cast and passes the result to the typed Equals. A string, an int or a different wrapper type therefore makes the cast throw. The doc comment above the method even states this, so it reads like accepted behaviour, but it breaks the Object.Equals contract. Hashed collections or framework code comparing mixed objects can blow up.

The smallest fix is to use `as` instead of the cast. A mismatched type then becomes null, and the typed Equals(IBitArrayCallback) already returns false for null other. The outer null check and the rest of the logic stay the same, and the comment goes away. The sibling wrappers (IJob, IEventRouter, IPerData, IRay and so on) have the same pattern and need the same treatment. A test should check three things: Equals with an unrelated object returns false without throwing, Equals(null) is still false, and two wrappers around the same implementation still compare equal.